The monitor service base class has more surface than the monitors use. It offers a settable interval between cycles that can only lengthen the wait beyond the minimum, and a public way to ask for an extra cycle from outside, with extra locking around it. Finding the licence item also searches static properties as well as fields. I want a smaller, predictable contract: a cycle runs on start and then once every minimum interval until Stop, and only a RunMonitorCycle(true) call counts as requested. The docs should describe exactly that.

Today RunLoop holds `_isCycleRequested` under `_sync` and uses it in two places. It reads and clears the flag before each RunCycle, passing the value on as the "requested" argument. After the cycle it checks the flag again and skips the wait if a request came in meanwhile. The wait is `_wakeUp.WaitOne(CycleSleepInterval)`, and CycleSleepInterval returns MonitorCycleSleepInterval when it is larger than MinimumMonitorCycleSleepInterval and the minimum otherwise. In the base class the minimum returns one minute. RequestMonitorCycle sets the flag and signals `_wakeUp`. FindLicenseItem collects the values of public static fields and of public static non-indexed properties of LicenseItemName, then picks the first whose Name matches.

The cost sits in the loop. It needs two lock blocks and a `continue` path, and it has two sources of "requested" cycles, which makes IsRequestedMonitorCycle harder to reason about. The settable interval gives no way to go below the minimum, so it only ever adds delay. I want the loop to be plain: run the cycle with `false`, stop if `_isRunning` went false, otherwise wait on `_wakeUp` for MinimumMonitorCycleSleepInterval. Requested cycles then come only from RunMonitorCycle(true), and the IsRequestedMonitorCycle doc comment says so.

I could keep MonitorCycleSleepInterval and drop only the request path, or keep RequestMonitorCycle as a thin wrapper over `_wakeUp.Set()`. Either would leave half of a contract that callers would have to understand. Dropping both removes `_isCycleRequested` altogether. FindLicenseItem gets the same trim: it looks up public static fields only, since the property branch adds a second reflection pass and an index-parameter filter. I still need to confirm that every LicenseItemName the monitors name through LicenseKey is exposed as a static field. If one is exposed only as a property, the lookup would stop finding it.

Several pieces stay. `_wakeUp` is still the wait handle, so Stop, which presumably sets it, still ends the sleep early, and the `_isRunning` check after the cycle still avoids a pointless wait once Stop has been called. `_sync` is probably still used elsewhere in the class, and I'll check that before leaving it in place. Whatever a cycle throws is still logged inside RunCycle, and the loop goes on.

Other code has to follow. Any caller of RequestMonitorCycle or any setter of MonitorCycleSleepInterval, probably in the service hosts or configuration code, will fail to compile and needs a look. A caller that wanted an immediate run should use RunMonitorCycle(true) instead, and one that wanted a longer interval has to override the minimum, if that member can be overridden. The class summary also has to drop the "never shorter than" wording, because the wait is now exactly the minimum interval.

Tests should pin down the following. The first cycle runs immediately after Start. Later cycles wait MinimumMonitorCycleSleepInterval, which a subclass with a short interval can show. IsRequestedMonitorCycle is false during loop cycles and true during RunMonitorCycle(true). Stop wakes the waiting thread without sitting out the full interval. An exception from ExecuteMonitorCycleCore does not end the loop. A LicenseKey naming a static field of LicenseItemName still resolves.